If nothing has read a system option yet, as at program start, beginEditSystemOptions quietly runs over an empty list. The settings window then edits and saves options that were never loaded or put in edit. Beginning an edit should work from a cold start.

Today beginEditSystemOptions loops over _sysOptionsList and calls BeginNestedEdit on each option until one fails. It assumes the list was already filled by some earlier option read. The settings window's Loaded handler can be the first thing that touches the options. In that case the list is still unset or empty, so nothing goes into edit, and the later save likely persists values that were never loaded. The test misses this because its Assert.NotEqual on ArticleImportPath runs before beginEditSystemOptions, and that read loads the data as a side effect.

The fix is to call InitializeData() at the top of beginEditSystemOptions, the same way the property reads probably do. That is better than making each caller warm the list first. I'll update the comment to match. In the test, I'll use reflection to reset _sysOptionsList to Nothing and _isDataInitialized to False, which copies the cold start. Then I'll move the NotEqual read after the begin, so it can no longer hide the bug. The test then pins down that beginEdit returns True from a cold start and that the later save and UNC path save succeed.